In the document import form, the local variable that holds the cell value read from the custom item identification column is named customIdenttCol. The double "t" is a typo, and "Col" makes it look like a column name when it actually holds the row's identifier value. It is used in the description-row check, the item lookup and the new-item form prefill, so the wrong name is misleading in several places. I want it renamed to say what it holds, with no change in behaviour. This fits the wider cleanup of misspelled identifiers elsewhere in the project.

While reading a row, the import loop sets the variable to null. When IsCustomItemIdentification is on, it fills it with TryGetString from the column named by m_customItemIdentColumn.Column, defaulting to an empty string. The value is used in three more places. It is one of the three emptiness checks (with name and barcode) that decide whether a row becomes a description line when IsImportDescriptionRowsEnabled is set. It is passed with the column name to ArticlesDAO.Instance.CustomItemIdentification for the lookup. It is also added to form.DedicatedFieldsInitValues under the column name when the new-item form opens. In each case it is the row's identifier value, and the column itself is always m_customItemIdentColumn.Column. The current name hides that distinction and misspells "Ident".

The fix is a pure rename to customIdentValue. I rename the declaration and every reference together, because a missed reference would just fail to compile. I don't want to pull the read into a helper or change the null default. The description-row check relies on the variable being null when custom identification is off, so it must stay declared and initialised exactly as it is now. Str.IsEmpty presumably treats null as empty; I won't touch that logic. This matches the other renames in this cleanup, such as AcconutID to accountID and correctionkID to correctionID, which change no behaviour either.

There is no new behaviour to test. A build confirms every reference is covered. If tests exist for this import path, they should still pass unchanged. The useful checks are that an empty custom identifier, together with an empty name and barcode and a non-empty description cell, still produces a description row, and that a non-empty identifier still goes to CustomItemIdentification and prefills the dedicated field. I'll also search the file for any other stray use of the old name.